The import code still calls the old dialog and layout helpers and points its Helper alias at the Xplorer UI helper. These no longer match the consolidated UI API that the rest of the application is moving to. The import flow should build again and keep behaving as before: the post-import detail dialog and the progress dialog layout stay the same.

After an import with at least one new mark, the code assigns view model and category to the marks. It then opens the info dialog through ShowInfo, passing an empty selection callback, the formatted ImportSaveHint text and four nulls. The progress dialog stacks the ReportProgressControl and a TextBoxReadonly through StandardLayouts.CreateVerticalLayout. Helper is aliased to BelviVo.UI.Xplorer.Helper. Elsewhere, the separate show-detail entry points (ShowInfo, ShowMarkDetails, ShowSelectionDetails) are collapsed into one CreateDetail. The layout helpers are renamed to VerticalMargin and CenterVertical. This file has to follow.

I'd rather switch the callers than keep forwarding wrappers, because two names for one helper invite drift. Some things still need a look. A CreateDetail overload must accept this exact argument shape: the marks, the lambda, the string and four nulls. Every Helper member this file uses must exist on BelviVo.Helper. VerticalMargin must take an object array the way CreateVerticalLayout did. A check should confirm three things: an import with zero new marks opens no dialog, one with marks shows the detail with the hint text, and the progress dialog still stacks both controls vertically.